When a news stand button is given a new news item while an image download for an earlier item is still running, the earlier download keeps going. It can finish late and overwrite the button's image with the wrong picture. Setting new data should drop any pending fetch, so the button only ever shows the image for its current item.

Right now `SetData` stores the new `NewsItem`, updates the labels, calls `UpdateImage`, and starts `FetchImageRoutine` whenever `ImageBytes` is null. Nothing keeps track of that coroutine. If the button is reused, say in a scrolling list or on a refresh, an older routine can still be running. It probably writes into the stored item or the texture when it finishes, so a slow response for the old item can land after the new one. Several fetches can also pile up.

I'll keep the `IEnumerator` I hand to `StartCoroutine` in a field. At the top of `SetData` I'll stop it and clear the field. Stopping by enumerator is precise: it only cancels this fetch and leaves any other coroutine on the component alone, which `StopAllCoroutines` would not. If the new item already has bytes, no fetch starts and the field stays null. Whether the routine clears the field on completion still needs a look. Stopping a finished enumerator should be harmless. A test should call `SetData` twice quickly and check that only the second item's image ends up on the button.